In the EnemyTest scene, the mirror sequence and the first-time hint helpers have no tests around them, and the behaviour needs to be pinned down. Interacting with a mirror while not holding a candle should show the hint "Требуется свеча". Once the player has the candle, mirrors should swap between the normal and the secret player, with the message "Телепорт" logged on each swap. The last mirror should fade the screen to black, silence the music and then load the Cemetry scene. The ghost and frame helper hints should fade in only the first time, then fade out. We want this covered so these flows stop breaking silently.

The scene drives all of this from frame-stepped input: vertical and horizontal axes plus the E key. The test host runs a number of frames with input held. Some pieces have to be true for the expected outcomes to come out. Pressing E at a mirror without a candle has to set "Hint Text" to "Требуется свеча". After picking up the candle, a mirror has to deactivate "Player", activate "Secret Player" and log "Телепорт". Swapping also clears the "Candle Count" text. A second mirror swaps the players back, and "Телепорт" then appears twice in the log. The final mirror raises the "Black Panel" image alpha to 1 and brings the "Music" AudioSource volume to 0. The scene change arrives only after a delay: the scene is still EnemyTest after 99 more frames and becomes Cemetry one frame later. That timing probably depends on a coroutine or timer I still need to check.

For the tutorial, FirstTutorial.ShowTutorialOnce is a static flag, so it leaks between tests. The test sets it to true first and resets it to true at the end. The ghost helper CanvasGroup starts at alpha 0, fades to about 0.2 after 100 more frames, and drops back to 0 once the player moves. It stays at 0 after the player moves the other way. The flag stays true during the first scene load. On a fresh load, after 410 frames the frame helper sits at about 0.52 and the flag is now false. A third load leaves the ghost at 0, which confirms the hint plays only once.

Asserting on scene state (active objects, alpha, volume, logs) is sturdier than asserting on timings inside the components. The frame counts are tuned to the current movement speed, though, so layout changes will break these tests.